When an encrypted archive is opened with the wrong password, some failures come out as an incomplete-archive error and are not recognised as password problems. The user then sees a generic failure instead of a wrong-password prompt. Wrong keys on encrypted archives should be reported as password errors.

ArchiveService.IsPasswordError matches the exception's type name instead of the type itself. When encryptedContext is true, it treats DataErrorException and IncompleteEntryException as signs of a failed key. It also checks the message text for wrong-password wording, and a CRC mismatch counts only in an encrypted context. A bad key on an encrypted archive can probably surface as IncompleteArchiveException, a type the name check never matches, so that case falls through to the message checks. I am replacing IncompleteEntryException with IncompleteArchiveException in that name comparison. I am not adding it alongside, because the name list is meant to hold only the types that really point to a failed key once encryption is known.

The encryptedContext guard stays as it is. A truncated archive that is not encrypted must still not be reported as a password error. In the existing ArchiveServiceTests case, the test should assert both sides: an IncompleteArchiveException counts as a password error with encryptedContext set to true, and does not count without it.